The ranking screen's loading and drawing code is harder to read than it should be. Both per-player loops use an opaque counter name that says nothing about its role. The icon and text drawing also wraps the screen's transition alpha in explicit byte conversions that add clutter without changing anything.

I'd like this code tidied so it reads like ordinary loop-and-draw code, with no change to what is drawn. That includes the half-transparent backgrounds, the icon and text fading, and the order and placement of entries. Future changes to the ranking display will then be easier to review.

The screen does its per-player work in two places. In the loading block it walks from 0 to `PlayerCount`. For each player it loads a controller texture: a pad-specific one built from `PadIndex + 1` for human players, or the AI one for everyone else. It also loads the car icon named by the player's `CarDefinition.IconName`. In the drawing block it walks up to `iconsToShow`. For each entry it works out a vertical position from the total stacked height, picks the player from `RaceContext.sortedPlayers` in reverse order via `PlayerCount - 1 - counter`, and draws a background panel, the car icon, the controller icon and a "position" label. Both loops call their counter `I1`, a name whose meaning is unclear and which makes the arithmetic in the y-offset and index expressions harder to scan than it needs to be.

The first part of the cleanup is renaming that counter to the conventional `i` in both loops. It is a loop-local variable, so nothing outside these two blocks can refer to it. I have to catch every use in each loop: the array subscripts into `PlayerDefinition`, `controllerTexture` and `carTexture` while loading, and the two terms of the y calculation plus the `index` expression while drawing. If one is missed it simply fails to compile, which makes this edit self-checking.

The second part is the casts. The car icon, controller icon and shadowed string all build their colour as `new Color(255, 255, 255, (byte)TransitionAlpha)`. These casts look redundant. That is probably because `TransitionAlpha` is already a byte on the base screen type, though I still need to confirm that before dropping them. If it were a float or an int, removing the cast could pick a different `Color` constructor overload and change the visible alpha range. So I will check the property's declared type first and only strip the casts if it already matches the colour channel type.

The background panel is the deliberate exception. It uses `(byte)(this.TransitionAlpha * 0.5f)`, and multiplying by a float literal produces a float. There the cast does real work by turning the halved value back into a channel value, so that expression keeps its cast. Treating all four colour expressions the same way would be wrong. The half-alpha background is a separate computation, not just a stylistic variant.

Nothing else about the drawing should move. `iconsToShowVisually` is still capped with `Math.Min(4, ...)`. The 10-pixel gap and the 100-pixel upward shift in the y formula stay as they are. The reverse indexing into `sortedPlayers` still decides which player lands in which row, and the hints set after loading are untouched. I am not widening this into fixing other oddities in the same code, such as the "' position" label text. That would change what players see and belongs in its own change.

Since this is meant to be behaviour-preserving, the useful check is a comparison rather than new logic. The ranking screen should render identically before and after for a few player counts, including more than four players, where `iconsToShowVisually` caps the height calculation. Human and AI players should get their correct controller icons. The fade-in should produce the same alpha on the icons and text, with the background still at half of it. If the project has any screenshot or rendering comparison, this is the place to use it. Otherwise a quick visual pass through a finished race is enough.